When the SRP HTTP client's BaseAddress includes a path such as "/api/v1/", GET and POST requests ignore it. The request line carries the caller's relative URI as-is, so "status?full=1" is not sent as "/api/v1/status?full=1". Relative URIs should resolve against BaseAddress the way a normal HttpClient does, and the request line should carry the resolved path and query. Separately, the client built for each request is never released after its response arrives. It should be cleaned up once the response is in.

Both GetAsync and PostAsync compute `url` by string-concatenating BaseAddress and requestUri, but nothing uses that value. The request line is set from `requestUri` directly through `httpRequest.HttpUri = requestUri`. With a root base address and an absolute path like "/status" this happens to work. With a base path, the path is dropped, and a relative URI such as "status?full=1" goes out without a leading slash. I will build `url` with `new Uri(BaseAddress, requestUri)` and send `url.PathAndQuery`. That gives standard RFC resolution and a properly rooted path with the query string kept. Patching up the string concatenation would mishandle slashes and absolute paths. The Host header still comes from `BaseAddress.Host`, as it does now.

Normal resolution has edge cases. A requestUri that starts with "/" replaces the base path instead of appending to it. A base path without a trailing slash loses its last segment. Both match HttpClient semantics, so I won't special-case them.

HttpCall builds a fresh client and channel on a pool thread for every request, and the response callback in HttpRequestTask only completes the task source. Nothing releases `_client`. I will dispose it right after `TrySetResult`, and update the comments to say that the callback does this. Disposing the client probably tears down its channel too, but that needs checking. Because `TrySetResult` tolerates a second callback, `Dispose` could also run twice, so I need to confirm that disposing the client again does no harm.

For tests, I'll turn the TLS GET test into a theory. The root base with "/status" should still produce "GET /status HTTP/1.1". The "/api/v1/" base with "status?full=1" should produce "GET /api/v1/status?full=1 HTTP/1.1". Both cases should keep asserting the User-Agent and session-token headers.